Clicking the close button on the loading splash breaks loading. The exit confirmation appears, but the worker that reports progress and closes the splash can stall or fail once the splash is gone. Whatever the user answers, loading should finish cleanly, and cancelling should still lead to the main window with its device list.

The loading thread reports progress through InvokeShowLoadInfo and finishes through InvokeCloseWindow. Both use MyInvoker.InvokeHandler, which waits on the form's thread. When the user clicks pictureBox_close, a modal confirmation opens on that thread, and the splash may already be closed. A synchronous call from the worker then waits on, or targets, a form that is busy or disposed. That probably explains the stall or exception.

I'll switch both calls to MyInvoker.BeginInvokeHandler. The worker no longer waits, and per that helper's contract, updates are dropped once the splash is closed. Nothing after these calls needs a result back, so going asynchronous loses nothing. I still need to check that a late close request cannot overwrite a DialogResult the close button already set. A test should click the close button mid-load, answer cancel, and confirm that the main window appears with all four device rows.